The accounting and treasury module test classes each carry their own identical copy of the sign-in routine, which sets the chart-of-accounts coding lengths on the login, and of the helper that sends a request and asserts it was not refused. Any change to either must be made twice. Each should live in one shared place and behave exactly as today.

Today AccountingModuleTests and TreasuryModuleTests both define a private SignInAsync. It creates a signed-in client through SignedIn.CreateClientAsync, disposes it, and sets the coding lengths on _program.LoginInfo: group 1, ledger 2, subsidiary 4, detail group 3, detail 8. Both also define an OkAsync that calls _program.SendAsync, asserts that response.Error is false (using response.Message), and returns response.Data. The copies are word for word the same, so the chart coding could drift between modules.

I'm putting the send-and-assert helper on StandInProgram, next to SendAsync, since it only needs the program. The sign-in lives as a static method on SignedIn beside CreateClientAsync, because it builds on that method. I'm keeping thin private wrappers in each test class so existing call sites stay untouched. StandInProgram will have to reference Xunit.Assert. There is no new behaviour to test. Both suites should pass unchanged, which shows the lengths still reach LoginInfo and refused requests still fail with their message.